The tile canvas script is hard to read because several local variables have vague or misleading names. GetCollectableSpawn uses a one-letter `s`. Both the path builder and the tile candidate picker reuse a counter called `newId` that is not an id. The tile-move code has `movePath`/`toPath2`, which collide confusingly with the integer `toPath`. There is also a throwaway copy of `setid` before the tileset load coroutine is started. I want these locals renamed to say what they hold, and the redundant temporary dropped, with no change in behaviour. This makes the spawn and tile-placement logic easier to maintain.

This is a pure readability pass over TileCanvas, and the constraint I hold myself to is that runtime behaviour does not move at all. Every edit is either a rename of a method-local variable or the removal of a local alias that is only used once. Nothing public, serialized or shared across methods gets touched, so Unity inspector data and other scripts referencing TileCanvas are unaffected.

In GetCollectableSpawn the local `s` holds the SpawnableData that ends up being returned. It starts as genericCollectableSpawn[0], may switch to index 1 when the sakura countdown drops below zero, and falls back to index 0 if CanSpawn() fails. Calling it `spawn` reads better. I keep the tab-and-whitespace trailing the assignment inside the sakura branch as it is rather than reformatting, so the edit stays minimal.

Where the additive tileset load is kicked off, `int tilesetScene = setid;` just copies setid and is passed straight to AdditiveLoadNextTile. Since setid is not modified between the copy and the call, passing setid directly is equivalent. I also considered renaming the coroutine's `loadScene` parameter, but it is already descriptive enough, so I leave it.

The name `newId` appears in two different methods with different meanings, which is part of the confusion. In the path builder it is the write cursor into transformPath while flattening each tile's tilePivot.pivots from start through end inclusive. `pathIndex` fits that. In the candidate picker it is both the write cursor into `candidates` and, at the end, the number of valid entries. That count is passed as the exclusive upper bound to Random.Range, and it is also checked in the queueTurnTile restart condition, which drops the queue and sets i to -1 when the last tile is reached with rotationY 0 and nothing collected. `candidateCount` captures both roles. I update the existing comment too: it explains that with zero candidates the function returns candidates[0], which is 0. The comment has to name the new variable, otherwise it refers to something that no longer exists. I am deliberately not changing that zero-candidate behaviour, because this pass is rename-only.

In the tile-move method, `toPath` is an int index into pivots, and the Transform taken at that index was called `toPath2`. Its partner was `movePath`. Both are pivot Transforms, not paths, so `movePivot` and `toPivot` match what they are and stop shadowing the integer's meaning. The Debug.DrawLine call and the Translate by toPivot.position minus movePivot.position keep the same operands in the same order.

Since all of this is local, the compiler catches any missed reference. I still want to search each method for stray uses of the old names, including in comments. For verification, the same results must come out for the same inputs. Given a fixed Random seed and the same tile set, GetRandomTile-style selection should return the same index, including the all-filtered case returning 0. The path array should contain the same pivots in the same order. A moved tile should end up aligned to the same pivot, and collectable spawns should come out in exactly the same sequence as before.